Several local variables in this form's code carry single-letter names that say nothing about what they hold. The index that chooses between the solid row (mg/m3) and the liquid row (ppm) of dt8hEEL is called j. The three strings that gather each acceptable-concentration entry before it goes into bm1DTAcceptableConcentrations are called i, m and x, and a comment exists only to explain those letters. Readers have to trace each use to learn what a variable means, and j also clashes with the loop index j nearby. Please give these variables descriptive names. Behaviour must stay exactly the same.

Today the 8-hour exposure-limit section declares int j = 0. It sets j to 1 when operatingTemperature is greater than meltingPoint, because the material is then liquid, and the unit label becomes "ppm". Otherwise the label becomes "mg/m3". Afterwards it reads dt8hEEL.Rows[j][eL1-1]. So j is the row index that goes with the unit. Calling it unitRow says that, and it ties in with the existing comment explaining that row 0 holds the solid mg/m3 values and row 1 the liquid ppm values. The management-goal-concentration code elsewhere uses the same pattern with a variable named c. It gets the same name, unitRow, so the two places read alike.

In the acceptable-concentration block, i takes acceptableType[j], the concentration value. m takes a label string such as "ACGIH TWA：…ppm" or "許容濃度：…mg/m3". x takes the unit, "ppm" or "mg/m3", or "---" in the default case. The three values go into the columns 許容濃度, 発表機関 and 単位 of a new row in bm1DTAcceptableConcentrations. I'll rename them concentration, publisher and unit, which match those column meanings. Strictly, m holds a label that also includes the value and the unit, not just the publisher's name. But it is written to the 発表機関 column, and naming it after that column makes the mapping obvious. The comment that explains what i, m and x hold is no longer needed once the names do that job, so I'll delete it. I'll keep the Japanese trailing comments and realign them.

The renamed variables still matter here. Inside the loop, j is the loop index over acceptableType, and i was a string rather than a counter. Both went against the usual reading of those letters. The loop's own j stays as it is, because it really is a loop index. Renaming the outer j in the earlier section also ends any doubt about whether the two j's are related, even though they are in separate scopes.

There is another option: pull the temperature-to-unit choice into a shared helper for both forms. That would change structure, not just names, and it goes further than this cleanup needs. A straight rename keeps the risk close to zero. The other files get similar renames in the same spirit: the cryptic bm1btm234 and bm1btm242 become descriptive names, a misleadingly named correction "factor" becomes the corrected concentration it really holds, and a DataRowView called acs becomes item.

Edge cases carry no new risk, because nothing changes except names. The default branch still writes "---" for both the label and the unit. A row is still added only when acceptableType[j] is not empty. The comparison is still strictly greater-than, so when operatingTemperature equals meltingPoint the material still counts as solid. The one thing to check is that every use of each old name is renamed, so nothing is left pointing at a stale identifier. The compiler will catch any misses, because i, m and x no longer exist.

No new test is strictly needed for a rename, but existing behaviour is worth pinning down. When operatingTemperature is above meltingPoint, lbl8hEELUnit shows "ppm" and the value comes from row 1. At or below meltingPoint it shows "mg/m3" and the value comes from row 0. Each non-empty acceptableType entry also produces a row with the expected 発表機関 label, 許容濃度 value and 単位 unit.